The resource-update scene class `fu` has meaningless member names (`tv`, `ue`, `uf`, `ug`, `uh`, `uj`, `up`, `o`, `d`). This makes the download flow and its tests hard to read and maintain. These members should get descriptive names. Behaviour must stay exactly the same.

The class `fu` holds the static state for the resource-download scene. Its members have names that say nothing about their purpose. By how they are used, `ue` probably means the download has finished, `up` means resources are current, and `uh` and `uj` count total and received files. `uf` is probably a percent, `ug` a status string and `tv` a server message. `o()` activates the scene and calls `Network.GetInstance().ResourceUpdate(1, null)`, so it starts the download. `d` just forwards text to `UiManager.ShowMessage`. I rename these to `serverMessage`, `isDownloadComplete`, `downloadPercent`, `statusText`, `totalFiles`, `receivedFiles`, `isUpToDate`, `StartDownload` and `ShowMessage`. I leave `ty`, `tx`, `uc` and `uo` alone because their roles are still unclear.

This is a pure rename, so bodies and types stay the same. Every reference has to follow. That includes the network handler that probably sets these fields and the DataTests cases that assert on `fu.ue` and `fu.up`. The same pass renames `dt` members in those tests. The existing -74 tests should still pass unchanged in meaning and already pin the behaviour.